The report helper code stops compiling because it imports `AlteTra.Model.Main.PaieOutils` and `AlteTra.Model.Declarations.DeclarationsHelper` as if they were namespaces, when they are probably classes. The helpers need to build again and keep calling those members unqualified. Dead imports should also go.

Right now this helper file imports PaieOutils and DeclarationsHelper with plain using directives. C# only accepts namespaces there. If these are types, and they probably are static classes, every file that imports them this way fails to build. I could qualify every call site as PaieOutils.Something, but that means a lot of churn across many report helpers. Switching the imports to using static brings the static members and nested types into scope, so the existing unqualified calls keep compiling without being touched. The same fix applies to every sibling helper that has these imports, including one that pulls in DSNPaie the same way.

One risk is that this file now statically imports both PaieOutils and DeclarationsHelper. I need to check that no member name exists in both, and that none clashes with a type or member already in scope, because that would make calls ambiguous. While I'm in these imports, I'll drop the `AlteTra.Report.ReportHelpers.Main.DataSet` import, which looks unused. I'll confirm nothing here depends on it. The real test is that the project compiles and the generated reports come out unchanged.